The cashier module's V2 view models no longer build. The shared response-code and tip-icon enums now use different member names, and some imported namespaces are no longer used. This file still compares service responses against the old code names and raises top tips with the old icon names, so the module fails to compile. I want the file updated to the current names, with each comparison and tip keeping its meaning: success checks, permission checks, warnings. The unused imports should also go, so it builds cleanly like its sibling view models.

This view model calls the data service in many places: OrderPay, OrderRow, ErpUrl, ChangeRoundUp, OrderHang, RestoreOrderOne and OrderOperate. Each call checks the response with a comparison like `respond.Code == CodeType.OK`. The hang and order-operate paths also branch on `CodeType.PERMISSION` to start an authorization flow. Every failure or guard path raises a tip through `SetTopTips(IconTypes.Warn, ...)`. One success path, the hang-order confirmation, uses `IconTypes.Info`. Those member names no longer match the enums the project compiles against. The other view models changing alongside this one use `CodeType.Success` and `IconTypes.warn`, `fail` and `success`. So this file is one of the places that still needs to follow the rename.

The fix is mechanical but has to keep meaning exactly. `CodeType.OK` becomes `CodeType.Success` and `CodeType.PERMISSION` becomes `CodeType.Permission`. Each branch then tests the same condition as before. The OrderPay "802" flow still reloads the cart or continues to member payment only on success. Round-up still writes `is_open_round_up` only after the server accepts the change, and otherwise resets `RoundChecked` from the stored setting. The null guards in the ERP URL and order-operate paths stay as they are. I am not changing which code drives which branch, only the spelling.

For the icons, every `IconTypes.Warn` maps directly to `IconTypes.warn`. The one hard case is the hang-order success tip, which used `IconTypes.Info`. The new icon set probably has no info-style member. The variants I see used elsewhere are `warn`, `fail` and `success`. I am giving it `warn`. That keeps the build working, but the operator will see a different icon for "order held", so this deserves a glance at runtime. It could be worth a follow-up decision on whether `success` fits that message better.

I also want to drop the imports of `J.Wpf.Prism`, `J.Core.TrackingMonitor`, `J.Core.Common`, `J.Core.Helper` and `J.Wpf.Controls`. Nothing that stays in the file appears to need them, and some of those namespaces have probably been moved or removed. Before deleting each one, I'll check that no type in the rest of the file resolves through it. A missing using would give a compile error rather than a silent change, so the compiler will catch a mistake there. The neighbouring view models are trimming their J.* imports the same way.

I considered adding aliases or compatibility members to the enums so the old names keep working. I'm not doing that. The rest of the module is being moved to the new names, and keeping two spellings would let this drift come back. Renaming at the call sites keeps a single vocabulary.

For verification, the first test is that the project compiles with no references to the old member names left in this file. Beyond that, I want tests that pin the branching. A `Success` code from OrderRow or OrderOperate triggers a cart refresh. A `Permission` code from OrderHang or OrderOperate enters the authorization path when `Data` is present. A failed round-up restores the checkbox and shows a `warn` tip with the server message. The practice-mode and empty-permission guards still return early with a warn tip. The hang-order success tip should be asserted with the icon it now actually gets, so any later change to it is deliberate.